Tests that need to exercise the intro scene itself, such as its timeline or the mute and skip buttons, have to copy the setup of the save dir and player by hand. That is because the shared start helper always skips the intro and waits for the game to load. Intro tests should be able to reuse that setup and stop at the intro.

Right now TestGame.Start does everything in one go. It sets GAME_SAVE_DIR, resets the Player, registers Scenes and starts "IntroScene". Then it clicks IntroSceneManager.clickedSkipButton, runs for 0.5 seconds and asserts that SceneLoadManager.Instance.gameIsLoaded is true. The intro tests in StartTests can't use it because they need to stay in the intro. So each of them repeats the four setup steps inline, and they do them in a slightly different order, setting the environment variable after Player.Reset.

I'll split Start. The setup part goes into a public StartIntro(saveDir). Start keeps its current behaviour by calling StartIntro first and then doing the skip, the run and the assert. I prefer that to adding a flag parameter on Start, because a separate name reads more clearly at call sites. The inline copies in IntroPlaysItsTimelineAndLoadsGameSceneAt47Seconds and SkipLoadsGameSceneAtOnceAndMuteTogglesTheMusic then become a single StartIntro(TestGame.NewSaveDir()) call. Their setup order changes so the environment variable is set before Player.Reset, which is the order Start already used. After the change those two tests should still pass unchanged: intro still active at 46 seconds, skip loads at once.